Closing the main window asks "Program Tamamen Kapatılsın mı?" twice. The automatic backup is not reliably written before the program exits, and answering No does not keep the window open. The data refresh button also updates the status label, repaints and shows its error box from a background thread. Worse, after an administrator removes one of a user's authorities, a refresh still lets the user open that item. Closing should ask exactly once, finish the backup before exit, and honour No. Refresh should update the screen safely and reflect current authorities.

Today FrmMain_FormClosing is an async void handler. When the company has OtoBackup on, it awaits OtoBackupHelper.StartBackup. An async void event handler returns to its caller at the first await, so WinForms treats the closing as finished and carries on. The backup then races the exit. OnClosing calls base.OnClosing(e), stops the auto process and calls Application.Exit() without looking at e, so a No from the handler is ignored. Under Mono, Application.Exit has no re-entry guard and raises this form's closing events a second time, which is why the question appears twice.

I want the question to be asked in exactly one round. OnClosing will set a field, exiting, before it calls Application.Exit and clear it afterwards. A re-entrant OnClosing that sees the field set returns right after its base call. FrmMain_FormClosing returns immediately unless exiting is set, so it only asks inside the round that Application.Exit raises. I could instead put a one-shot flag in the handler itself. But then the outer round would still be the one that asks, and the inner round would run Exit again. Tying the question to the Exit round puts everything in one place.

I will switch to Application.Exit(e), so a No that sets Cancel comes back in the same args and keeps this form open. The handler becomes synchronous and calls StartBackup().Wait(), so the backup files exist before exit. I still need to check whether StartBackup's awaits resume on the captured UI context. If they do, a Wait on the UI thread would deadlock, and StartBackup would need ConfigureAwait(false) or to run its body on the pool.

LoadData runs on a plain thread and then inside Task.Run. Every lblBilgi.Text assignment, every Refresh and the MyMboxError in the catch touch the form from that thread. I will marshal each one through Invoke with a MethodInvoker. I am using Invoke rather than BeginInvoke so the status text stays in step with the load that follows it. The closing Invoke that re-enables the form stays as it is, and it still runs after the try/catch. One edge worries me. If the form is disposed mid-load, an Invoke in the try throws, and the Invoke in the catch throws as well. That case already ends badly today, so I am leaving it alone for now.

The stale authority comes from Repository.LoadUserAuthority. It probably adds to EUserAuthority.ListUserAuthority without emptying it, so a revoked entry survives a refresh. I will clear the list just before reloading it. Other Load methods may have the same habit, but authorities are the one where a stale value grants access, so that is the one I am fixing here.

The tests should sign in through FrmLogin the way Program.Main does. For closing, they should turn on OtoBackup with a temp folder and start the auto process. They then run the form, close it from Shown and answer the dialogs. The test should assert that the question text appears exactly once and that the form ends up disposed. It should also check that the backup workbooks for the stock card list, customer card list and live stock list contain the seeded item and customer. For refresh, a test should set an authority to false through BussinessManager.SetUserAuthority. It then clicks btnRefreshData and pumps messages until the form is enabled again. Finally it should assert that the matching menu item is now refused.